A custom shipping method cannot be stored through the data layer today. The business object for a custom shipping method can be read and listed with its price in the native currency of its carrier's shop, but creating, updating or deleting one through the 006 custom shipping methods administration service has nothing to save into. An administrator needs to add a method such as "Courier" with an amount, change that amount later, and delete the method. The listing must show the amount in the shop's currency until the method is deleted. Without this, shops cannot manage their own shipping options.

The data context already reads custom shipping methods. One lookup filters CustomShippingMethods by CustomShippingMethodId, and PaymentsShippingMethodsInNativeCurrency projects methods into ShippingMethodNativeCurrency. It takes the price from ShippingMethodPrice in the native currency of the carrier's shop, and 0 when there is none. The write side is missing. The business object needs Create, Update and Delete overrides that call into the database, and there is nothing for them to call. So I am adding CustomShippingMethodCreate, CustomShippingMethodUpdate and CustomShippingMethodDelete, the first two taking the same ShippingMethodNativeCurrency shape that reads return.

The amount does not live on the method row. It sits in ShippingMethodPrices, keyed by method id and currency id. So a write has two steps. The first maps the DTO to a CustomShippingMethod row (id, CarrierId, Name, SortOrder defaulting to 0, IsHidden) and stores it with the existing PaymentsShippingInsert, PaymentsShippingUpdate and PaymentsShippingDelete helpers. The second upserts the price. For a create, the new id must go back onto the passed DTO. The business object then calls Create and sets IsRestored when the result is nonzero, and the test reads method.Id right afterwards.

I could have added an Amount column or a shop-level price elsewhere. The read path already resolves the currency by joining Carriers to Shops on ShopId and taking NativeCurrencyId, so the write has to use that same resolution. Otherwise the listing would not find what was written. I do this in its own TelravexCommerceServerDataContext. It finds an existing price for that method and currency, or inserts one, then sets Amount and submits.

Edge cases. A carrier with no shop, or an unknown carrier, gives a null currency. In that case I skip the price and still report success (1), because the method row itself was written, and reads will show 0. Update first checks the row count from PaymentsShippingUpdate and returns 0 without touching prices when no row matched, so no orphan price appears for a missing id. Delete removes the method's ShippingMethodPrice rows before the method row, so no prices outlive it. Its result is the count from the method-row delete. Prices in other currencies are left alone on update; only the native-currency row is upserted.

The business object gets Create, Update and Delete overrides wired to these calls. The new test goes through the administration service and pins the behaviour. It creates a method on a fresh carrier with 8.25 and expects a positive id and a listed amount of 8.25. It updates the method to 9.5 and expects the listing to show 9.5, which shows the price row is updated rather than duplicated. It then deletes the method and expects it gone from the listing.